The stored sound settings are read from PlayerPrefs at startup but never applied, so a player's saved volume and mute choice have no effect after restarting the game. On launch, the saved mute state and volume should be applied to the game's sound.

Right now Read() pulls "Volume" and "Mute" from PlayerPrefs into locals, `volume` and `mute`, and then drops them. Screen and quality get applied, but sound doesn't, so saved audio preferences are silently lost on every launch. The fix is to assign the stored values to Sound.mute and Sound.volume directly instead of into locals. I'll also update the Awake summary so it says sound is applied too. Sensitivity and difficulty stay as unused locals for now.

Order matters. Sound keeps static state, `isMuted` and `oldVolume`, so the mute setter probably remembers a volume. If I set volume first and mute afterward, muting might overwrite or stash the wrong value. So I set mute first, then volume. I still need to check that Sound's volume setter behaves correctly while muted. A test should start from reset Sound statics and store a mute flag plus a volume. It should then run Read and check that Sound reports both, including the muted case.